The private helper that builds the "Status" group box in the SnekCharmerEto window is misspelled as MakeStatusGropubox. The typo makes the helper awkward to search for and reads badly beside the other Make* helpers. It should be spelled correctly, with no change in behavior.

The method MakeStatusGropubox builds a GroupBox whose Text is "Status". It returns a new GroupBox each time it is called. The layout code calls it when it adds the first row of mainLayout. The only problem is the misspelled name. The group box it builds and where that box sits in the layout are both fine. I'm renaming it to MakeStatusGroupBox. That matches the GroupBox type name rather than the lowercase "Groupbox" style used by the local settingsGroupbox variable, since the method is named after the type it returns.

The method is private, so callers can only be inside this class. In the code I'm working from, the one call site is in the mainLayout setup, and I'll update it. I should still search the class for any other reference to the old spelling before building. Nothing about the layout or order of rows changes. A test adds little here. The real check is that the project compiles and the status box still shows up at the top of the window.